Two sign-up bugs. Claiming a cumulative sign-up chest grants its rewards twice, so diamonds rise by double the chest's value. And when the 30th daily claim draws a new prize series, the prize list still shows the old series, both right away and after the saved data is loaded. Players should get each chest once and see the current series' prizes.

GetATotalSignUpPrize passes the chest's list to RewardHelper.ShowCommonRewardPopup and then loops over the same list calling RewardHelper.GetReward. The existing test only checks that Hero.Diamond exceeds 10, which hides the overcount. The popup probably grants rewards itself, so I'll drop the explicit loop rather than change the popup. The test should pin the exact total: 60, starting from 10. When the 30th daily claim comes in, the code sets CurrentPrizeListID to UnityEngine.Random.Range(0, 6), which picks one of six blocks of 30 rows, and saves. But SignUpPrizeList is built once by InitClassData and never rebuilt. The two load paths, local and server, copy CurrentPrizeListID and the other fields but also leave the list alone.

I'll clear SignUpPrizeList and call InitClassData right after the draw, and again in both load paths after the fields are copied. Clearing first matters, since InitClassData probably appends to the list. For the test, I'll seed Random so the draw lands on a non-zero series, claim at position 29, and check the first prize's value both right away and after TestGame.Start reloads the data.